The programming routines and the device-information helpers in this EASYBUS module are full of casts that convert values to the type they already have. Examples are progress values built from `_dbl_FloatValue` and the address passed to `Functions.Transmit`. These casts add noise to long, hard-to-read routines. They also suggest type conversions that never happen, which misleads anyone checking the progress maths or the transmit calls. Please remove them without changing behaviour. The same progress percentages, the same objects handed to `ReportProgress`, and the same values sent to the device must result.

Three programming loops compute a progress percentage as `(Int32)(((Double)(_dbl_FloatValue - 130d) / 60d) * 100)`. Each then calls `bgw.ReportProgress` with an object array holding "ProgressChanged", `_i16_ComPort` and `(Double)_dbl_FloatValue`. Several helpers further down read or write device and hardware information or the receiver configuration. Each of them calls `Functions.Transmit((Int16)param_i16_Address, ...)`, guarded in two places by `param_i16_Address >= 0`. The Hungarian-style prefixes mark `_dbl_FloatValue` as a double and `param_i16_Address` as an Int16. If so, every one of these casts converts a value to the type it already has. They do no work and only make the reader wonder whether a conversion is intended.

Before removing anything, I need to confirm the declared types rather than trust the prefixes. For the progress expression the risk is small. Subtracting the `130d` literal already yields a double, so the arithmetic stays the same even if the field were a float. The `ReportProgress` argument is different. The value is boxed into an `object[]`, and a handler that unboxes it as `Double` would throw if the boxed value were a `Single`. So I must check that `_dbl_FloatValue` really is declared `Double`. Probably it is, given the name. I also want to glance at the ProgressChanged handler and any other consumer of that array. The comment says the handler is empty, but the array shape should stay identical either way.

For the transmit calls I need to check that `param_i16_Address` is declared `Int16` in each helper that uses it. If any of them took an Int32, dropping the cast would not compile, since C# has no implicit narrowing. It could also pick a different `Transmit` overload if one exists, so I should look at what overloads `Functions.Transmit` has. With an Int16 parameter, the same overload binds with the same argument, and nothing observable changes.

I am keeping the other casts in the same routines, such as `(Int16)param_Funktion` and `(Int16)i32_Funktionswert`. Those convert an enum or an Int32 to Int16 and are real narrowing conversions. The `(Int32)` around the percentage also stays, because it truncates the double to the integer `ReportProgress` expects. I considered factoring the repeated progress expression into a shared helper, since it appears in three places. That goes beyond removing noise, though, and would change the shape of three long routines. The narrower edit is easier to verify as behaviour-preserving.

On edge cases: the percentage truncates toward zero. Values of `_dbl_FloatValue` below 130 give zero or negative progress, and values past 190 exceed 100. None of that changes here, because the arithmetic is the same. The address guard `param_i16_Address >= 0` is untouched, so negative addresses still skip transmission. No other file needs to change, because no signatures move. I should still search the file for any remaining redundant `(Int16)param_i16_Address` or `(Double)_dbl_FloatValue` casts, so the cleanup is consistent.

A test should pin down behaviour that must not move. For a given `_dbl_FloatValue`, such as 132 and 190, the reported percentage should be 3 and 100 as the comment describes. The third element of the progress payload should unbox as a `Double` with the same value. For the transmit helpers, a fake or recorded `Transmit` should see the same address and function code as before. A build without new warnings does not by itself confirm that the same overloads are chosen.